Two tests that save an appointment dated yesterday are flaky. Whether they pass depends on what time of day they run, because the default schedule time can fall outside the provider's working hours. They should behave the same whenever they are run, so they stay trustworthy in CI.

Both tests open a new appointment form through OpenNewAppointment and set ScheduleDate to yesterday. One answers "Yes" to a series of prompts. The other answers "No", taps Save and waits for an alert containing "in the past". Neither sets ScheduleTime, so the form probably takes a default based on the current clock. When the suite runs early or late in the day, that time likely lands outside the provider's working hours. The app may then raise a different validation (or none on the path being checked), and the expected flow breaks. The failures follow the hour of the run, not the code under test.

The simplest fix is to pin ScheduleTime to 10:00 right after the date in both tests, so that only the past-date condition is exercised. I could mock the clock instead, but that is more plumbing than these tests need. I am assuming 10:00 is inside the configured working hours; that is worth confirming against the provider's setup. With the time fixed, the tests should still check the same things: the past-date alert and the change in the Store.Appointments count.